The navigation tree's "模块校准" (module calibration) branch offers only the date/time and accumulation page. The voltage/current/sensor calibration page cannot be reached from the tree. It should appear there in Simplified Chinese, Traditional Chinese and English, so users can calibrate sensors and supplies from the UI.

The tree-building code in HEM750 has one branch per language: Simplified Chinese, Taiwanese, and a Case Else for English. Each branch adds a "模块校准" node with a single child keyed "日期/时间及累计数据". The calibration form Frm_Calibrate_VoltCurrent is being filled in with sensor, battery and expiry-date handling, but nothing in the tree opens it. The tests open it through OpenPage("数据校准"), so the node key has to be exactly "数据校准" in every language. Only the display text changes: "数据校准", "數據校準" and "Data Calibrate".

I add the child directly under the existing date/time entry in all three branches, so the key stays language-independent like the other nodes. The code that maps a node key to a form probably also needs a "数据校准" case, and I still have to check it. The calibration form also gets Btn_22 wired into its enable/disable logic. A test should open the page by that key and see live readings and JZCSFlag become true.